The audit-logging procedure `prc_seg_set_auditoria` does nothing today. It accepts all the audit fields: session, user, date, time, program, IP, parameters, description, company and system code. Then it returns without writing anything to the `auditoria` table, so no audit trail is ever recorded. It should persist one audit row per call, commit it, and report failure through its error code so callers can tell when auditing did not happen.

Right now `executePrivate` in `prc_seg_set_auditoria` only calls `cleanup()`. The AV variables it receives (AV27USUA_SESI, AV26SESI_ID, AV12AudIDU, AV17AudUsu, AV10AudFch, AV11AudHor, AV15AudPgm, AV13AudIP, AV14AudPar, AV8AudDes, AV9AudEmp, AV16AudSisCod) are never used. `cleanup` doesn't commit, and there is no data store provider at all. I'll follow the pattern `apract_guardar_auditoria` uses for `AUDITORIA_ACTIVIDAD`. Both constructors grab the Default data store. `initialize` builds a `DataStoreProvider` over a `prc_seg_set_auditoria__default` helper whose single cursor, P00022, is an INSERT into `auditoria` over those twelve columns. Then I execute and close that cursor, mark `AUDITORIA` as updated in the smart cache, and commit in `cleanup` via `CommitDataStores`.

For error reporting, I'll set AV18CodError to 1 when `getStatus(0)` returns 1 after the insert, which is probably the duplicate-key status, and leave it alone otherwise. That means callers should initialise or expect the default value. Parameter types need care. AudIDU goes in as a long against a Decimal 18 column, and AudHor goes through `SetParameterDatetime`. The helper's parameter order must match the values array exactly. A test should call the procedure with known values, confirm exactly one matching `auditoria` row exists after it returns, and check AV18CodError is 0. Inserting a colliding key should give 1.